When a new taswya (stock adjustment) record is saved, its items sometimes get linked to the wrong record. This happens when another save for the same station comes in at nearly the same moment. Each saved record's items should always belong to the record that was just inserted, even when several users save at once.

Right now AddTaswya runs the insert into taswya with ExecuteNonQuery. It then sets Taswya.Processno by calling MaxProcessNo(), which takes the largest process number for the station, and hands that number to SaveItems. The insert and the lookup are two separate steps. If another insert for the same station lands between them, MaxProcessNo returns the other record's number, and the items get saved under it. I don't want to add locking or a transaction around the two statements. It is simpler to have the insert itself report the key it generated. Appending "select SCOPE_IDENTITY()" and running the command with ExecuteScalar does that in one round trip. SCOPE_IDENTITY is limited to the current scope, so inserts from other connections or triggers don't affect it.

This assumes Processno is the identity column of taswya. I probably should confirm that, and confirm that MaxProcessNo reads the same column. ExecuteScalar returns a decimal for SCOPE_IDENTITY, so I convert it with Convert.ToInt32. MaxProcessNo may still be used elsewhere, so I'll leave it in place. A test should save two records for one station in close succession and check that each record's items reference its own Processno.